Two vision modes each carry their own copy of the same steps for saving what has just been drawn for the left eye into a texture: create the texture on first use, bind it, set nearest filtering and copy the control's pixels into it. The copies must be kept identical by hand, and a fix made to one can easily miss the other. I want this capture done in one shared place that both modes use, with no visible change in what either mode draws, so the stereo modes stay easier to maintain alongside the other tidying going on in the engine.

Right now two drawing paths grab the left eye's image the same way. One, when both eyes are seen, copies the screen into _leftImage and then clears colour and depth before the right eye is drawn. The other renders the left eye with engine.RenderEye over the full w by h area, copies it into _leftImage, and clears afterwards. Both blocks do the same work: generate a texture if _leftImage is 0, bind it to Texture2D, set min and mag filters to Nearest, and call CopyTexImage2D with an Rgb internal format from 0,0 over w by h.

I'll put that sequence in a protected static helper next to ScreenQuad in the same base class, so any mode can call it. It takes the current texture id plus width and height and returns the id, and each caller stores the result back into _leftImage. Passing and returning the id, rather than having the helper change a field, keeps it static like ScreenQuad and avoids tying it to one mode's field name. An instance method on the base with its own texture field would also work, but it would assume each mode holds exactly one captured image, and the id-in, id-out form makes no such assumption.

Edge cases carry over unchanged. A zero id still means the texture has not been made, so the first call generates it and later calls reuse it. When the control is resized, CopyTexImage2D redefines the texture storage at the new w and h, just as before. The helper leaves the texture bound to Texture2D, as the inline code did, so whatever draws next sees the same state. The clears stay with each caller, in the same place relative to the copy as before.

Nothing else has to change for these call sites. A test should pin down that both modes still produce the same frames: the left eye's image in the right place, the right eye drawn over a cleared buffer, and the texture generated only once across frames rather than every frame.